The wrappers that hand calls to the MeltaVex_Applicant chain helper (MeltaVex_ApplicantCoCHelper) use inconsistent entry-point names. Some add a "Chain" suffix, some add "Next", and others use short names that are hard to read. Nobody can tell which helper entry serves which method without tracing each one. The helper entries should carry the same names as the methods they extend, such as loginApplicant, loginApplicant_new and createApplicantFromSocialMedia. Their behaviour stays as it is.

Each wrapper in this file works the same way. It gets its chain stack by name with getChainStack, pushes 0, calls a static entry on MeltaVex_ApplicantCoCHelper and pops in the finally block. The logic is fine. The trouble is the naming. The entries here end in "Chain", sibling files use "Next", and other wrappers call names whose meaning is unclear. For loginApplicant_new, when loginApplicant_newList has a Count of 0 or less, the wrapper skips the chain and calls the local loginApplicant_newCore directly. So I am settling on one convention. The helper entry gets the bare method name, and the local fallback gets an "Impl" suffix instead of "Core". That avoids another suffix scheme and makes the entry name match the string passed to getChainStack.

Only the call sites change in this file. The helper class has to be renamed to match, and the loginApplicant_new fallback's definition has to be renamed too. Both still need a look, as do any other "Core" fallbacks in the file that should follow the same scheme. A static helper called loginApplicant, taking the instance as its first argument, should not clash with the instance method of the same name. I still want to check overload resolution around it. A test should check that each wrapper reaches the correctly named helper entry and still pushes and pops its stack. It should also check that with an empty loginApplicant_newList the call goes straight to the local implementation.